Saving a new supplier contract in RecordEditForm2 goes wrong. The query that reads back the new contract id is malformed, so lblcode does not get a usable id. The header is also written with two values in the wrong places. The expense rows, header, balance posting and counter update all depend on that id, so it must be right.

Right after the stored procedure runs, _commandText is built as "Select" followed directly by AppSettings.UserCode and then " top 1 Transid FROM supplier_contract WHERE pid=…". That puts the user code inside the SQL keyword, for example "SelectXYZ top 1". The statement cannot run as intended, and the label that should hold the new contract id ends up with something else. Everything downstream reads that label through Val, so a bad value quietly becomes 0. The user code has no place in this lookup, so I drop it and keep the plain "Select top 1 Transid … WHERE pid=" with AppSettings.ProjectId. I don't try to quote or otherwise preserve it.

The SaveHeader call passes CInt(Val(lblcode.Text)) first and stajk second. I believe the method takes stajk first, but I still want to confirm that against its declaration before swapping the two. The order type and ccaa arguments stay where they are. A test should check that lblcode holds the Transid returned for the current project after a save. It should also check that the stored header has the contract id and stajk in their proper fields.